The graph window in DataViewer has nothing to show. It opens to an empty chart. Its axis-range boxes start blank, and the "update automatically" menu item does nothing when ticked. I want to open the window on a measurement file and see that file's absorbance spectrum plotted against the interpolated wavelengths. The axis boxes should start at the data's range. While auto-update is on, the plot should reload the file as it changes, so a measurement can be watched live.

Right now the Graph form only runs InitializeComponent and turns on SuppressExceptions on chartCurrent. Nothing ties the form to a file. The timer tick handler checks mnuUpdateAutomatically.Checked and then has an empty body. The click handler for that menu item is empty too, so the timer never starts. I plan a constructor that takes the filename, keeps it in a field and chains to the parameterless constructor so the designer setup still runs. I also want one private method that calls MeasurementDataUtils.LoadMeasurement and binds InterpolatedWavelengths against AbsorbanceSpectra onto the first series. The constructor and the timer tick can share that method. When the load returns null, the chart is left as it was, so a file caught halfway through a write does not blank the plot.

Only the constructor fills the axis boxes, using the min and max of each array. It does this only when there is data, because Min on an empty array throws. I set IgnoreAxisChange around those writes so the handlers for the boxes don't run on each one. Timer reloads must not touch the boxes, so a range the user has typed stays put. Clicking the menu item just sets timer1.Enabled from Checked. The test should check the bound points and the initial box text. It should check that typing a range moves the axis and that non-numeric text is ignored. It should then turn on auto-update, rewrite the file and confirm that the new values appear while the user's axis minimum holds.